The page properties panel misbehaves when it refreshes its slot spacing X and Y fields from the page's stored spacing. That refresh appears to count as a user edit. It writes the rounded, unit-converted figure back into the page, or sets off the edit handling again. Showing a page's values should only display them. It should never change the stored spacing or make the page look edited.

Today the refresh fills each spacing field only when that field is not selected. It converts PageSlotSpacingInMili from millimetres into PageSlotSpacingUnit, rounds to 3 places and passes the text to Set with the single-argument call. I think that call behaves like typing and fires the field's change callback. The handler then probably converts the text back to millimetres and stores it. A plain redraw would then replace the exact stored value with a lossy round-trip, most visibly in units such as inches where 3 places are not exact. It may also re-enter the refresh or mark the page modified. The fix is to call Set with false as the second argument, which I take to mean "update the text without notifying". I should confirm that against the input component's signature.

I prefer this to adding a guard flag inside the change handler because it keeps the fix local and relies on an option the component seems to offer already. The isSelected checks stay as they are, so the user's own typing is still never overwritten mid-edit. Other fields on this panel may refresh the same way and still need a look. A test should open the panel on a page with a spacing that does not round-trip exactly. It should refresh the panel and then assert that PageSlotSpacingInMili is unchanged and the page is not flagged as edited.